The gift sheet still uses the old screen-local enum names for gift types, troy gain types, campaign types, expiration and activation types, user levels and the activeness filter. The shared model and service-proxy libraries now expose renamed versions of these, so the sheet no longer lines up with them. It should use the shared definitions throughout, with its comments updated to match. The sheet's behaviour must stay exactly the same: which controls show, who gets a locked form, the fallback from Troy to Standard, and which campaigns and gifts are loaded.

The gift sheet makes most of its decisions by comparing model fields against enum-like names. When a campaign is chosen, it checks for Point campaigns that already have active gifts and rejects the choice if any exist. It shows the point-campaign section for PointTransactionImpact or Point campaigns. It locks the form for non-admin users on Point or FillUp campaigns, and it resets a System gift to Manual when the campaign is neither. The gift-type check, the expiration visibility and the loader work the same way, reading GiftTypes, GiftExpirationTypes, GiftActivationTypes, CampaignTypes, UserLevels, ActivenessFilter.WithoutInActive and GiftPageModel.TroyGainTypes. Those names are out of step with the shared model and proxy, which have settled on GiftType, GiftTroyGainType, CampaignType, ExpirationType, GiftActivationType, UserLevel and ActivenessFilter.OnlyActives.

I'm moving every comparison to the shared enums. The mapping is one to one. System becomes Troy and Manual becomes Standard. Point becomes Points, while FillUp and PointTransactionImpact keep their names. SystemAdmin becomes Administrator. Infinity becomes None, ValidForSpecifiedDays becomes RalativeDay and ValidUnlessDate becomes ExactDay. WithoutInActive becomes OnlyActives. RalativeDay is an odd spelling, and I'm not sure whether it is intended. I'll use the member exactly as the shared enum declares it rather than adding a local alias, because an alias would bring back the drift this work is removing.

Gift.Type, ExpirationType, ActivationType and TroyGainType are integer fields on the model, and campaign types are already compared through an int cast. So every gift and campaign comparison casts the shared enum to int, which is the same pattern the campaign checks already follow. That includes the assignment that resets the gift type to Standard. The other option is to change the model fields to the enum types. That would reach into serialization and every other screen that reads a gift, so I'm keeping this work to the comparison side. Keeping behaviour identical depends entirely on the shared members carrying the same integer values as the old names. That is the first thing I need to confirm for each pair, especially System to Troy and the three expiration values.

The comments have to follow the code, because they name the enum members. The revoke option is now offered for any type except None, and the lock now applies to users who are not Administrator. In the loader I'm renaming the vague local result to isPointOrFillUp, since it feeds both the lock and the gift-type visibility. The similar local in the campaign-changed handler stays as result. I'm leaving the inconsistent null-conditional on _giftPageModel in the market-price save check as it is, because changing it is not part of this rename.

Other code moves along with this. TroyGainTypes leaving GiftPageModel means other gift sheets probably drop their using for that namespace. The AlertManager.ShowAlert named parameters now read code, headerText, details and the positive/negative action names, so callers that pass named arguments need updating. Service calls probably need the ApolloServiceProxy qualifier where bare names now clash with model types such as Campaign, and UserLevel.Manager becomes MallManager. I still need to check whether anything else in the project references the old enums before they can go away.

A test should pin down the integer values of each renamed member against the old ones. It should also cover the behaviour those values drive. Selecting a non-Point, non-FillUp campaign while the gift is Troy must reset the type to Standard. A non-Administrator on a Points or FillUp campaign must get a locked form. Each expiration type must show the right controls, with the revoke option hidden only for None. A Troy gift must show the gain-type selector and hide the expiration settings.